Disposing the Review API client wrapper breaks when the underlying WCF proxy is faulted. Dispose throws and the channel is never released, so callers see an exception during cleanup and connections leak. Disposing the wrapper should release the proxy cleanly whatever state it is in.

Today Dispose(bool) casts `facade` to IDisposable and calls Dispose on it when `disposing` is true. For a WCF client proxy, Dispose amounts to Close. Close throws when the channel is in the Faulted state, and the channel then stays allocated. So a wrapper whose last call faulted throws out of Dispose, often from inside a using block where it hides the original error, and leaks the channel. The fix is to close when the proxy is healthy and abort when it is faulted. I'll send that through a `CloseOrAbort` helper rather than a bare Abort, so a healthy channel still shuts down gracefully. The finalizer path stays untouched because it passes false and must not touch managed state.

The helper probably has to handle a null or non-communication-object facade. It should also abort if Close itself throws a CommunicationException or TimeoutException. The comment on the public Dispose needs updating to match. Tests should check three things: a faulted proxy is aborted and Dispose does not throw, an open proxy is closed and not aborted, and calling Dispose twice is harmless.